The board rule tests miss several behaviours that players rely on. Nothing checks that a lock on a level-2 cell shows up and that a bomb blast clears it. The Pickaxe test only puts a Pickaxe straight into the inventory, so it never shows that a Pickaxe found on the board is the hero's after a win and can then break a stone on a later level. Nothing checks that the hero's panel visibly shakes when a hurt block hits. The tests should cover all three, so that a regression in any of them fails.

Today the stone test sets Game.I["Pickaxe"] to 1 by hand, taps the stone and checks that the count drops to 0. That proves the spending side only. The path players actually take is never tested: finding the tool on Board2, keeping it after the win and using it later. The hurt test waits 60 frames and checks HP and HPPlus, but says nothing about the panel shake that should go with the blow. Nothing touches Board2's lock map at all.

For the lock, I'll open level 2 and assert that LockMap[0, 0] has the "bomb" mode. Then I tap a BombH spawned at (3, 0), in the same row, and assert the cell is null. For the Pickaxe, I spawn one at (4, 3) and tap it. The inventory must still read 0, because the tool is only the hero's once the level is won. I then force the win by setting Tasks[0].num to 0 and run 110 frames, and take the new count, which must be above zero. Next I click OK on the result menu, open level #2 from the levels list, tap a new stone, and expect the count to drop by exactly one and the stone to be gone. Pinning it as tools minus one, not a fixed number, keeps the test from depending on how many pickaxes the win grants. For the shake, I sample the panel's y position every frame over 60 frames and require a spread above 0.01. A single snapshot could land on the rest position and miss the shake.

The fixtures need matching work. Board2 needs a Pickaxe block among its Blocks and a lock row, and the hero's HUDFX needs its quake turned on. Otherwise these assertions have nothing to exercise.

One edge case: the Clock test spawns at (1, 1). With the lock row and the extra block on the board, that cell probably no longer gives a clean tap, so I'll move the spawn to (0, 3). That test should still assert timeStop of 2, MoveMod of -1 and Energy of 3.